In the coordinate system dialog, the OK and Cancel buttons do the wrong thing: tapping the confirm button behaves like cancel, and tapping cancel behaves like confirm. Users lose their coordinate system choice or apply one they meant to discard. Each button should do what its label says, both in the standalone dialog and when the dialog appears as a page in the project wizard.

The view lookup gives `_cancelButton` resource id 2131230771 and `_okButton` id 2131230759, so the two buttons are probably crossed relative to the layout. Whatever handlers hang off `_okButton` then fire on the button the user reads as Cancel, and the reverse. I will swap the two ids so each field binds to its own button. I am not renaming the fields or reversing the handlers, because `_okButton` and `_cancelButton` are probably used elsewhere to enable, disable and style the buttons, and those uses would stay wrong. I still need to check the layout file to confirm which id is which.

While I am in this file I am also giving the dialog's state clear names, since the shared code now reads them. `_isEmbedded` records that the content is a wizard page, and the update timer uses it to also watch `_view.Visibility` alongside `IsVisible`. `_isUserSystem` records that the "My Systems" entry, whose zones are the user JXL files, is selected. A test should tap each button in both modes: OK applies the selection and Cancel closes without changing it.